Some local variable names in the control canvas code say the wrong thing. The align helpers keep the rightmost or bottom edge and the topmost Y in a variable called minX, and the group move-thumb code has an awkwardly named element. Readers get misled. Rename them to match what they hold, with no change in behaviour.

In the move-thumb setup, the code takes the first visual child of the content presenter, casts it to UIElement and passes it to GetMoveThumbTemplate. That child is held in a variable named uIElement. The name only repeats the type and says nothing about the role. I'm renaming it contentElement, because it is the presenter's content. The null check and the template lookup stay exactly as they are. The comment already warns that GetChild throws when the presenter has no child. Renaming doesn't change that, so I leave it alone.

The align methods in the other file have the same kind of problem, and worse. AlignRight and AlignBottom track a maximum edge in minX, and AlignTop tracks a minimum Y in minX. I'm renaming these to maxRight, maxBottom and minY. The sentinels and comparisons stay the same. This is a pure rename, so I don't need new tests. Any existing alignment tests should still pass unchanged.